In the V3p0 mapping code, the interfaces that 2010 editions share are referred to by short names: the modification date, extension and logging organisation types. Inside the V3p0 namespace those short names can bind to a same-named V3p0 type rather than the shared one. When they do, the V2p1-to-V3p0 conversions stop compiling or accept the wrong parameter type. Every such signature should bind to the shared StanForD2010 interfaces, so that callers can keep passing any edition's modification date, and V2p1 object definitions still receive it.

The `To` overloads for `MachineTotalHarvestedProductionType` take an `IModificationDateType modificationDate`. So do the overloads for `MachineHarvestedProductionType` and `MachineForwardedProductionType`, the array versions, and the `MachineOperationalMonitoringType` constructor. They forward the value only on the V2p1 path, to `ObjectDefinition`. Because this code lives in `EvdaNix.Schema.StanForD.StanForD2010.V3p0`, C# looks up the unqualified name in V3p0 before the parent StanForD2010 namespace. If V3p0 has, or gains, its own `IModificationDateType`, these signatures silently bind to it. That is probably what is happening now. The header's date comes in through the shared interface, so it would no longer flow through, or the calls would become ambiguous.

I will spell out `EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType` in full in each signature. I prefer that to adding a using alias or renaming the V3p0 type. The fully qualified name is explicit where it is used, and it leaves the generated V3p0 types alone. The same shadowing affects other names. `IHasExtension` and `IExtensionType` on `MonitoringTimeType` need the full name, as do the `To` extensions for `IExtensionType`, `ILoggingOrganisationType` and `IModificationDateType`. `ICombinedMachineWorkTimeType` inside the explicit `V2p1.IMachineOperationalMonitoringType.Items` implementation has to be `V2p1.`-qualified so it matches the interface's own type arguments.

This does not change behaviour. The dispatch order in the interface-typed `To` methods stays as it is, and null or default input still gives the same default results. A test should pass a shared-interface modification date through a V2p1 machine to confirm that `ObjectDefinition` receives it. It should also confirm that V3p0 and V4p0 inputs still ignore the date.